When a timeline event's reference object can't be placed on the timeline, SelectEvents and FirmUpEvents should skip it. Today, if a nonzero turn offset is passed, the "not found" result gets shifted into a real turn index, so events are selected or firmed up on the wrong turn. Unplaceable objects should be ignored regardless of the offset.

CalculateTargetTurnCount returns -1 as a sentinel when it can't resolve a turn for refObject. Both SelectEvents and FirmUpEvents add diff straight onto that result. The existing comment even admits that a -1 plus a nonzero diff stops being -1 and so is no longer skipped. With diff = 1 the sentinel becomes 0, a valid first turn. With a larger positive diff it could land anywhere. Past the end it gets clamped to the last turn, the overflow cell. The later -1 checks never fire, so unrelated events get touched.

I'll keep the sentinel intact by capturing the base result first and applying diff only when it isn't -1. I'm not redesigning the return value (a nullable or a bool/out pair), because the downstream code already tests for -1. Both methods need the same guard, and the SelectEvents comment should describe the new behaviour. A test should check that with diff ≠ 0 an unresolved refObject changes nothing, and that a resolved one is still shifted and clamped as before.